The review's plan tracking tab can't tell whether a review already has plan copies linked to it. The assign action should open the first-time assignment applet when no copies are linked. Otherwise it should open the reassign-and-check-out applet. A wrong choice would double-assign copies or hide the reassignment path.

Today a Review exposes its problem and detail children through Children attributes keyed on APBLDGREVIEWKEY. Nothing on it reaches the PLANCOPYREVIEW links. The tab's handler needs to count those links to choose the applet. I'm adding a read-only property that builds a PlanCopyReviewCollection filtered by this review's key, loads it and returns it. This mirrors the PlanCopies property on BuildingApplication. I'm not using a Children collection because that would be loaded with the review and cached. The handler wants the links as stored at click time, after the other applets may have changed them, so loading fresh on each access fits. The cost is a query per access, so callers should read it once.

I also need to declare BuildingApplication with get and set on IReviewCollection. That way code holding the interface can scope a review collection to an application. I still need to check that ReviewCollection already carries that column-mapped property, so it satisfies the interface. A test should open the tab with and without a link on review 70. It should then confirm which applet opens and that the linked copy keys in PLANCOPYREVIEW match what the tab reports.